The generated CCD header has two wrong dates. The document time uses minutes and seconds where the hour and minute belong. The patient's birthTime is set to today's date, not the patient's real birthday. Receivers reading these documents get wrong clinical times and wrong birth dates.

The header effectiveTime is built from DateTime.Now with the format "yyyyMMdd" + "mmss", then a literal "00", then the offset string hoursminutes. The six digits after the date are meant to be hour, minute, seconds. The code puts minutes then seconds where hour then minute go. The result still looks valid, but the time is wrong. Changing the format to "HHmm" fixes it. I want HH, not hh, so the hour is 24-hour with no AM/PM mix-up. The comment says documentationOf, the authors and the legal authenticator copy this value, so this one change fixes all of them. I still need to check that they really read it from here.

birthTime.value is DateTime.Now.ToString("yyyyMMdd"), so every patient appears born today. It should come from patW.pat.birthday. I use the null-conditional ToString so a missing birthday leaves the value null and does not throw. I should check whether a null value needs a null flavor.

A test should write the document, parse the first twelve characters of effectiveTime as yyyyMMddHHmm, and check the result is close to now. It should also read the file back and check the stored birthday comes through unchanged.